In BlockMap.CreateBlock, a local char[,] variable named mapArray copies the reference of the field this.mapArray and shadows it. This makes it unclear which array the switch reads. The method should read the map data straight from the field, so it is obvious the block layout comes from the array that InitMap just filled, with no change in behaviour.

CreateBlock calls InitMap(mapId) and then declares a local mapArray that holds the same reference as this.mapArray. The nested loops over SizeY and SizeX switch on mapArray[x, y] to pick which block prefab to instantiate, for example block_01 for '1'. The local has the same name as the field. A reader may then think the switch reads a separate copy, or that InitMap's result might not be what the loop sees. Both are the same array, so the alias adds nothing.

I will delete the local and have the switch read this.mapArray[x, y] directly. I am not renaming the local, because a second name for the same array only moves the confusion. The loop bounds, the position calculation and the prefab selection stay the same, so the blocks built should match exactly. A check that a given mapId gives the same block types at the same positions as before is enough. This is tidying only, like the nearby small clean-ups in the ball and game manager code.